Turning a beetle around mid-dash should leave an afterimage. Today a quickturn during a rush, rocket or plunge only flips the beetle, so the afterimage attack is missing from fights. The image should carry on along the dash, lightly hit the other beetle it passes (credited to the turning beetle), and disappear after a short life. A quickturn while standing should stay a plain turn.

Right now AboutFace in SteadyBeetCon calls Turn and sets facingLockedByButton, whatever the stance. I want it to check first whether currentStance is STANCE_RUSH, STANCE_ROCKET or STANCE_PLUNGE. If it is, it spawns the afterimage before turning, so the image keeps the body's current velocity while the beetle itself reverses. The spawn goes in a small helper. It instantiates SkullptorScript's afterImage prefab at the beetle's position, copies myBody.velocity onto its Rigidbody2D, and sets the WhiplashScript's creator so the hit is credited to this beetle. It then starts the Lifespan coroutine and plays sfxWhiplash. Putting this in AboutFace, and not in the input handling, means any caller that turns the beetle during a dash gets the same behaviour. The test scenes need an Afterimage prop: a trigger on the bugsplosion layer with gravity off, so it flies straight along the dash. It also needs registering under "SkullptorScript.afterImage".

The test has to pin down several things. A standing quickturn spawns no WhiplashScript. A wing dash toward player 2, turned at once, does spawn one whose creator is player 1. Player 2's health drops within 30 frames and lastAttacker is player 1. After half a second the image is gone, and no exception is logged. How much damage it does and how long it lives belong to WhiplashScript, which I probably need to check.